The stock chart misbehaves in several everyday situations. Clearing the chart's event bullets leaves them drawn on the canvas. Pressing the mouse on the plot area before a main data set is assigned throws. Disabled graphs, and graphs with data-set events turned off, still get their event bullets back on the next layout. Assigning a new Legend leaves the old one in place and never shows the new one. Event bullets also sit at the wrong height for some graphs. The chart should handle each of these cleanly, because they come up in normal use.

I start with the event bullet collection. The chart's _eventBullets_CollectionChanged passes e.OldItems to RemoveEventBulletsFromCanvas. A Reset, which is what Clear raises, carries no OldItems, so nothing is removed and the cleared bullets stay on ChartCanvas. I can't recover them from the event, so on Reset I look for them on the canvas itself. Chart-level bullets are the EventBullet children whose Graph is null. I materialise that query with ToList before removing anything, because removal changes Children while it is being walked. The graph class needs the same handling for its own bullets, matching Graph == this but leaving out its data-set bullets. RemoveEventBulletsFromCanvas also needs a null check on ChartCanvas. Before the template is applied there is no canvas, and no bullet can be on it yet.

Next is _chartCanvas_MouseDown. It dereferences StockChart.MainDataSet.ItemsSource directly, so a chart with no main data set throws when clicked. The existing early return already covers a data set with no items. I extend it to a null MainDataSet as well. I don't add a separate path, since both cases mean there is nothing to drag.

The bullet Y position has a real mistake in it. Today the value is computed first, and graph.AdjustValue is then applied to whatever value came out, including one from the earlier branch that does not use bullet.Graph. That earlier value is probably already in axis terms, so adjusting it moves the bullet. It should be adjusted only when it comes from bullet.Graph.GetValueAtDate, because that is a raw data value. So I adjust at that point and pass the result straight to GetValueCoordinates. The NaN check now sees the adjusted value; I expect AdjustValue to carry NaN through, but that is worth confirming. The graph's own drawing loop gets the same treatment elsewhere, so bullets and lines agree.

The remeasure path calls RemoveEventsFromCanvas and then AddGraphEventBullets for every graph. That ignores IsEnabled and ShowDataSetEvents, so a bullet that was correctly absent after AddGraphToCanvas comes back on the next measure. The simplest fix is to apply the same condition in the loop. I prefer that to filtering inside AddGraphEventBullets, because other callers may rely on that method's current behaviour, and that still needs a look.

The legend is the last piece. RemoveLegend tests _mainPanel.Children.Contains(Legend), using the property rather than the parameter, and removes from _mainPanel. The legend actually lives in _legendCanvas, so nothing is ever removed. AddLegend then sees _legendCanvas still in _mainPanel and skips attaching the new legend. RemoveLegend should take the old legend out of _legendCanvas, unhook Legend_SizeChanged and _mainPanel_SizeChanged, and remove _legendCanvas from _mainPanel. The next AddLegend then attaches everything afresh without doubling the handlers. Unhooking with a new delegate works because delegate equality compares target and method. I'm assuming _legendCanvas is always created. The comment in AddLegend should say that a new Legend value is attached afresh, rather than implying it is skipped.

Tests should cover each fix. Clearing EventBullets should leave no chart-level bullets on the canvas, while graph bullets stay. Clicking before MainDataSet is set should do nothing rather than throw. A disabled graph, and one with ShowDataSetEvents false, should show no bullets after a forced remeasure. Replacing Legend should show only the new legend, and sizing handlers should fire once. A bullet on a graph whose AdjustValue changes values should sit on the drawn line. A chart-level bullet should not be shifted by AdjustValue.